The local holding the message text in ReadReturnCode is named sTemp, which says nothing about what it holds. The same vagueness shows up elsewhere, for example a loop bound named nCou. Rename these locals so each name says what it holds, so the upload code is easier to read and maintain, with no change in behaviour.

ReadReturnCode takes the server's return code as a string and switches on it. The local sTemp starts as "成功". Each known negative code, and "500", overwrites it with a Chinese description: token empty or expired, wrong test-method range, bad parameters, duplicate data, pile info not uploaded, wrong login. Code "0" leaves it alone, and any code with no case falls through with "成功" still in place. The only problem is the name: sTemp hides that this is the error text returned to the caller. I'm renaming it to strErr rather than restructuring the switch into a dictionary or early returns, because the goal is readability with the same behaviour.

The default of "成功" for "0" and for unknown codes must stay exactly as it is. In a related file the loop bound nCou becomes nCount; that loop still iterates over the same range. A test should check that each listed code maps to the same message, and that "0" and an unlisted code both return "成功".